The COM server vtable classes (the excel, office, vbide and ole server VTBL types) prepare `CoInterfaceVTBL.VirtualMethodCallback` before building each callback by calling a method named `rpe()`. The name says nothing about what it does. It also differs from the other nested types, which use `__clinit()`: `Pointer.OutOnly` and `Pointer.Const` already do. Every call site should use `VirtualMethodCallback.__clinit()`, so the preparation step is named the same way everywhere and can be recognised when reading or adding a vtable. Slot order, signatures and behaviour must not change.

Each vtable constructor fills an array of `VirtualMethodCallback` entries, one per interface member, then registers them. In the excel server class I am touching, the array holds 17 slots. Before every entry it calls `VirtualMethodCallback.rpe()`. Getters that return through a pointer also call `Pointer.ablw()` before building the `Pointer` parameter. Each getter passes a trailing 0 to mark that pointer as the output. Setters and actions such as `delete` and `publish` pass their arguments by value. The `rpe()` call carries no meaning in its name. Its only job is to make sure the callback type is ready before it is instantiated.

I want that step named like its siblings. `IOleLinkVTBL` already calls `Pointer.OutOnly.__clinit()` and `Pointer.Const.__clinit()` for the same kind of preparation. `VirtualMethodCallback` is the odd one out. Switching every call to `VirtualMethodCallback.__clinit()` makes the pattern uniform. Someone writing a new vtable then has one convention to copy rather than two.

The rename is a mechanical substitution. I could instead fold the preparation into the helpers some classes already have, such as `CreateCallback`, `AddGetter`, `AddSetter`, and `CreateFunction`/`CreateProcedure` in `IRangeVTBL`. That would reshape many constructors that build entries inline, including this one, and risks disturbing slot order. Slot order is what the COM caller depends on. Keeping every call in the same position, immediately before the construction it guards, means the only thing that changes is the name invoked.

`Pointer.ablw()` is just as unclear, but it is a separate type. Its equivalent under the `__clinit` convention still needs a look before I touch it, so I am leaving it in place. The ordering matters: the preparation call must still come before each `new VirtualMethodCallback(...)`, and before the array is passed to `addMembers`. I will not move it to the top of the constructor or dedupe the repeated calls. They are cheap, and consolidating them is a different change. The slot contents stay exactly as they are: the 17-entry size, the get-before-set pairing for HtmlType, Title, Filename and AutoRepublish, and the by-value setters.

The call sites are spread widely. They include constructors with inline arrays, like this class, `IRefreshEventsVTBL`, `IRectangularGradientVTBL` and `ApplicationVTBL` in vbide. They also include the private helper methods, which each carry their own call. Some files write the fully qualified `global::com.jniwrapper...` form and others the short `CoInterfaceVTBL.VirtualMethodCallback` form. A search has to cover both spellings. Any call site I miss would probably keep calling `rpe()`, so I will search the whole project for remaining `VirtualMethodCallback.rpe` references before finishing. I also need to confirm that `__clinit()` is publicly reachable on `VirtualMethodCallback` from every namespace involved.

For verification, the project must build with no remaining `rpe()` calls on the callback type. A test should construct a few representative vtables: this 17-slot one, a two-slot event table such as `IRefreshEventsVTBL`, and one built through the helper methods. It should check that each slot still maps to the same method name in the same order. It should also check that getter slots still declare their pointer output at index 0. That confirms the rename left registration untouched.